Assigning parameters to a hanger direct shape with no left wire fails before any parameter is set, because the rod length calculation assumes a left wire exists. Hangers without a left wire should still get their parameters, with a rod length of zero.

Right now the rod length is computed by passing settings.LeftWire.TotalLength straight into RoundingUtils.GetRodRoundedLength. A null LeftWire throws there, so the whole assignment aborts. That is inconsistent with the later reads, which are null-conditional and already tolerate a missing wire. The sibling assigner has the same problem with lengthLeftWire and needs the same fix.

I will guard the call with an explicit null check on the left wire model, leftToughwireModel, and fall back to 0 when it is null. I need to confirm it is assigned from the same left wire before this point. A null-conditional on TotalLength would leave a nullable value that the rounding call would probably reject, so a plain conditional is clearer. Zero seems the natural value for an absent rod.

A test should cover two cases. A hanger with no left wire should complete with a rod length of 0. A hanger with a left wire should still get the rounded length it gets today.